The calculation dialog that reads and builds RCB-4 arithmetic commands is harder to read and check than it should be. The operator byte is matched against bare numbers 6 to 10, so a reader cannot tell which number means add, subtract, multiply, divide or modulo without looking elsewhere. There are also needless casts and one-use temporaries. I'd like this tidied so the operator mapping reads by name and the address arithmetic is plain. Nothing that users see should change: the same bytes must give the same selections, and the same selections the same commands.

When the dialog restores a saved command, it switches on bs[1] and maps the raw values 6, 7, 8, 9 and 10 to operatorSelectBox indices 0 to 4. Any other value falls to the default branch, which clears the operator so that SetCommand builds nothing. The comment explains the mapping, but the case labels are only numbers. Nothing ties them to the operator codes the command builder uses, so a wrong number would go unnoticed. Elsewhere in the file, SetCommand casts SelectedIndex to int when it computes adr_dest for the AD, counter and user-parameter targets. SelectedIndex is already an int, so those casts only add noise. The PA branch also copies adrs - 850 into a local s and uses it once.

I'll write the case labels with Command's named operator codes (CMD_ADD, CMD_SUB, CMD_MUL, CMD_DIV, CMD_MOD) in place of the literals. This is better than keeping the numbers with a fuller comment, because the names stay correct if the codes move and they show at a glance what each case is. Because these are switch labels, the names must be compile-time constants. I also need to check that each one equals the literal it replaces, in that order, and that comparing them with bs[1] still compiles and matches the same way. The index mapping and the default branch stay as they are. I'll drop the int casts and set paSelectBox.SelectedIndex straight from adrs - 850.

Other dialogs get the same tidy-up. In the timer dialog, com becomes timerAddress and the restored index becomes address, since both hold RAM addresses and not commands or indices. The string casts on programCode entries go away there, which probably relies on programCode being a typed string list. The mixing dialog loses a one-use idx and an unused ModifierKeys local. No logic changes anywhere.

A test should pin the round trip. For each operator byte from 6 to 10, loading must select index 0 to 4, and any other byte must clear the selection. The adr_dest results must not change, for example index 0 still giving 12 for AD, 1111 for counter and 1122 for user parameters. Address 852 must still select PA3.